The menu tests and scene-building helpers carry noise that trips analyzers and confuses readers. There are redundant casts on scroll content, and a helper named like a well-known engine type. The code should build cleanly without those warnings, and the behaviour the tests check should stay the same.

In the menu tests, the page-scroll check and the texture-picker check both read the scroll position by casting the ScrollRect's content to RectTransform before reading anchoredPosition. The content property is already exposed as a RectTransform, so the cast does nothing except draw a redundant-cast warning and make the assertion harder to read. I'll drop the casts and read anchoredPosition directly. The assertions stay the same: pages.Positions[2] after the drag, and an x of 0f for the picker after the drag of 40.

The same cleanup reaches the scene builder. Its helper that builds one character's outfit screen is called Screen, which shadows the engine's Screen class inside that static class. I'll rename it OutfitScreen and update its two call sites for SydetroCustom and YamiCustom. A rename beats aliasing or fully qualifying the engine type, because the name also says what the helper builds. Other callers probably don't exist, but I should search to confirm. No new test is needed; the existing assertions must still pass unchanged.